The ActiveX wrapper class AxWDrawCtrl has several value-returning methods: LoadFile, GetZoomInFlag, GetDrawGraphicBitmapHandle, GetDrawGraphicBitmapHandles and GetCurrentZoomFactor. Each stores the control's result in a throwaway local named rVal and then returns it on the next line. That adds noise to a file people already find hard to read, and it makes these methods look different from the simpler ones around them. Each method should return the control's result directly. Behaviour, signatures and the null-control checks must stay exactly as they are.

Each of these wrapper methods first checks whether this.ocx is null. If it is, the method throws InvalidActiveXStateException with the method name and MethodInvoke. Otherwise it calls the matching method on the underlying control, assigns the result to a local rVal of type string, int or float, and returns that local. The local is never read anywhere else, logged or changed, so it carries no meaning. It is just extra ceremony that makes the file longer and harder to scan.

The fix is to return the ocx call expression directly in those five methods. In GetCurrentZoomFactor I keep the explicit (float) cast on the result of GetCurrentZoomFactor. I don't know the control's declared return type off-hand, and dropping the cast could change overload or conversion behaviour, or fail to compile if it is a double. Keeping the cast keeps the returned value exactly the same. For the string and int methods the local's type matches the method's return type, so returning the expression directly involves no implicit conversion.

I could have rewritten the whole wrapper in a more modern style, for example expression-bodied members or a shared helper for the null check. That would mean touching every method, including the void ones, and would make the change much harder to review. I'm limiting it to removing the redundant locals. The guard clauses, the exception arguments and the method signatures all stay unchanged, so callers see no difference. Void methods such as Export and RestoreZoom are left alone. Other files in the project may hold similar wrappers with the same pattern, but that needs a separate look and isn't part of this change.

Existing behaviour should pin this down. Each method should still throw InvalidActiveXStateException when the control isn't created. When the control is created, each should return exactly what the underlying call returns, including the float conversion in GetCurrentZoomFactor. A build check is the main guard here, because the change is purely structural.